Adding files to a review through TFS reports the wrong outcome. The method says it succeeded only when the upload brought back errors, so a clean upload looks like a failure. It should report success when the server actually attached at least one file.

At the end of the add-files flow, after the progress text switches to the sending-files message, the method awaits CommandExecutor.PostMultipartRequest with the request, the temp zip path and the progress monitor. It treats the returned collection as exceptions and returns true when its Count is greater than zero. So the boolean is inverted in spirit. Callers probably read true as "files were added", but today they get true exactly when something went wrong. The likely cause is a misreading of what PostMultipartRequest returns. I believe it gives back descriptors of the files the server attached, not errors, but I still need to confirm that in CommandExecutor.

If that holds, the fix is to keep the same Count check and rename the variable and comment so the result means "at least one file attached." I don't want to invert the check to Count == 0. That would make an empty response look like success even though nothing was attached.

Edge cases need care. An upload where the server attaches nothing should return false. I should also check whether errors surface by throwing rather than in the return value. If so, nothing else has to change here, but callers that relied on the old meaning still need a look.

A test should pin down both cases: a response with one descriptor returns true, and an empty response returns false.